When the installer runs from a terminal with the install, update or uninstall arguments, whatever it writes to the console never appears, because it is a GUI program. Command-line users get no usage help, no progress and no error text. Output should show up in the terminal that launched it.

Without arguments the entry point starts the WPF window through `new System.Windows.Application().Run(new MainWindow())`. With arguments it goes to `RunCommandLine`, which parses install, update or uninstall and prints usage when `type < 0` or when install or update has fewer than two arguments. A GUI-subsystem executable gets no console of its own, though, so anything written to standard output disappears. I could turn the project into a console application, but then every normal GUI launch would open a console window. Instead I will P/Invoke `AttachConsole` from kernel32 with -1, which joins the parent process's console, and call it at the top of `RunCommandLine` before any output is written.

I guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT` so the kernel32 import is only touched on Windows. If there is no parent console, for example when launched from Explorer, AttachConsole simply fails. I ignore the return value, and output is lost as it is today. One oddity to accept: the shell has already returned to its prompt, so output shows up after it. A manual check should cover running with bad arguments from cmd and confirming the usage text appears.